When someone types into a conversation whose other participant is a connection on this same station, the message never reaches that connection. This happens in a connection's Chat tab and on the AI app's chat page. It should arrive from the sender's connection, addressed to the participant, so that local devices and AI bots can be chatted with directly.

Right now SendMessageToP2PNetwork always calls OzChatClient.Instance.SendMessageToChatNetwork_ThroughAccount. A participant that lives on this station is therefore only reachable through the chat network, and the message doesn't get to it. Before going to the network I want to look up the sender's connection by msg.FromConnection, with the station part stripped, through OzConnectionManager. Then, for each participant other than the sender that IsLocalRecipient reports as local, I fork the message, set ToConnection, ToAddress and ToStation, and queue an OzMessageDeliveryTask on the sender's Msg. Delivery then goes through the participant's conversation host or through routing. I return true only when every other participant was local. If some weren't, the original message still goes out through the network.

There are edge cases. If the sender isn't found, or if msg.ToConnection is already set, I leave the message alone so that addressed traffic keeps its current path. I iterate Participants.ToList() so the loop isn't hit by concurrent changes. A mixed conversation sends both locally and over the network. The local-domain participant probably still needs a look, because a conversation host now has to set up its own account, and bots need the account powers. A test should pin down three things: the device receives the text, its FromConnection is the user's ID, and the sender receives nothing back.